Two problems come up when a block locks high in the game area. First, if a block locks with a row above the top floor, adding it to the area throws. Any row that has no floor to hold it should simply be dropped. Second, if the lock that reaches the progress goal also pushes the stack past FloorToEndGame, the game records a loss and then a win. That lock should count only as a win.

Right now AddBlock walks every row of the block and indexes _floors at block.CurrentFloor plus the row index. Its comment admits that it assumes every row sits below MaxFloorCount. A tall block that comes to rest on a tower near the top reaches past the end of the array and throws. I'll also stop the loop once the floor index reaches _floors.Length, so rows hanging above the top are skipped rather than stored. The comment then needs to describe this. The lower rows still land, so the top floor should hold the block.

In the lock path, the check highestFloor > FloorToEndGame calls SetGameOver(false), and the progress check that runs afterwards calls SetGameOver(true). The listener therefore sees a loss before the win. I'll add CurrentProgress < MaxProgress to the loss condition so the winning lock reports only true.

The tests should cover a two-row block whose upper row hangs over the tower, checking that the top floor is filled and the game is not over. They should also cover a setup at progress 39 with the stack at FloorToEndGame, where one more lock must produce only a single true game-over.